Two UI behaviours misbehave. First, a tweened object that grows back to full size finishes with a z scale of 0 instead of 1, which flattens it. Second, a best-fit sized card does not shrink to fit when its parent canvas later gets narrower. Both should work, and the UI tests should pin them down.

ObjectTween keeps _sizeBegin and _sizeEnd as Vector2 and sets localScale from Vector2.Lerp. When that value is converted to a Vector3, the z component is silently set to 0, so an expand tween ends at (1,1,0). I'll make those fields Vector3 and use Vector3.Lerp so z is kept. The expand test should then expect (1,1,1) where it expected (1,1,0). Shrink still ends at Vector3.zero.

BestFitUISizing reads parentSize from rect.rect.size. That is the card's own size after its offsets are applied, not the space the parent gives it. It then stores that size as _prevSize, so a later resize of the canvas is compared against the card's own shrunken rect. I'll recover the parent's size as rect.rect.size minus sizeDelta and store the same value in _prevSize.

The resize test keeps its checks of the initial 400×600 size and position. It then narrows the canvas to 300×600, runs one frame, and expects the card to become 300×450, which means the aspect ratio holds against the new width.